Once the score has reached 1,000 or 1,000,000, the thousands and millions commas never go away: a later, smaller number keeps a stray comma. Each comma should show only when the current value is large enough, on every redraw.

Today the number-drawing code in MainProcessCode only ever turns the comma sprites on. When num reaches the comma0 threshold, numB_comma0 under anim/numBset/sift is enabled, and when num >= 1000000, numB_comma1 is enabled. Nothing turns them off. The objects are reused, so a comma set by an earlier large value survives when a smaller value is drawn. The result window used to work around this by hiding both commas in resetEnemyListInResult on every opening. That only covered that one window, and only on opening, not between two redraws in the same session.

The cleaner fix is to make each draw set both commas fully. I will add an else branch next to each threshold check that finds the same child and disables its SpriteRenderer. WindowCode's two number-drawing routines need the same change. Then the reset workaround in resetEnemyListInResult, and its doc comment, can go. A test should draw 1000 and then 999 in the result window and assert that numB_comma0 is disabled.